The health articles and the health risk assessment cannot be reached in the app today. Tapping the articles entry or the risk assessment entry leads nowhere, because those screens are not set up as navigation targets. Users should be able to browse articles and open one, pick a speciality and answer its questions, say who the assessment is for, and see the result. This includes Arabic users on a KSA phone, where articles are Arabic only.

The Prism module's RegisterTypes wires up pages like WebViewPage, ComplainPage and NewUpdateAvalaiblePage by name. None of the article or risk-assessment views appear there, so navigating to them by name has nothing to resolve. The flow needs six targets: an article list, article details, the speciality picker, the questions page, the to-whom page and the result page. Navigation elsewhere probably uses names like "ArticlesList", "ArticleDetails", "RiskAssessmentSpeciality", "RiskAssessmentQuestionsPage", "ToWhomPage" and "ResultOfRiskAssessment". I'll register each under that exact string rather than the type-name default, since several class names differ from those keys. The questions view model sits in PHR_MVVM.ViewModels rather than the RiskAssessment sub-namespace, so its registration must name it there.

The page classes need work too. ArticleDetailsPage, RiskAssessmentQuestionsPage and ResultOfAssessmentPage currently have XamlCompilation attributes and constructors that call InitializeComponent, and they build their visuals in code. I'll drop those constructors and attributes and tidy their templates. For example, ResultOfAssessmentPage's hospital rows will get a template from CreateHospitalTemplate, and its nested class will gain its own root field. A test on a fresh KSA phone in Arabic should open an article from مقالات صحية. It should also walk the heart assessment's four questions to إرسال, both signed in and as a guest, and check where a guest ends up, probably at Login.